When the native library destroys an object that a EOCR2Char wrapper holds as Unmanaged, the lifecycle callback fails a check with "references to object may still exist". Unmanaged wrappers never owned that native object, so its destruction by its real owner is a normal event. The wrapper should accept it quietly and be left detached, with no dangling pointer. The same behaviour is wanted across the other generated wrapper classes.

Right now the Destruction case in EOCR2Char's lifecycle callback switches on _memoryPolicy. Every policy except Owned ends in a failing CheckHelpers.Check. Owned is the exception only on runtime major version 4 or lower, where it is logged and tolerated. For Unmanaged this makes no sense: the native object belongs elsewhere, and its owner may free it while our wrapper is still alive. Instead of failing, I want the Unmanaged branch to log at Debug level, set _memoryPolicy to Unbound and zero _internalValue. Any later use then sees an unbound wrapper rather than a pointer to freed memory. Logging and leaving the pointer in place would be worse, because the wrapper would still look bound. The Managed, Owned and Unbound branches keep their current behaviour.

The comment above the Destruction case has to say that Unmanaged wrappers are unbound instead. The finalizer's summary says it "only ever detaches" the handle. Probably it also frees it, so I'll reword that and confirm it against the body. EKernel, EOCR2Line, EWedge, ESpotDetector and the other generated wrappers get the same Unmanaged change so the classes stay consistent. A test should create an Unmanaged EOCR2Char, destroy its native object through the owner, and check three things: no check failure, the policy is Unbound with a zero pointer, and the later finalizer runs without calling the native destructor.